The update support in the API class does nothing yet. CheckUpdate and AutomaticUpdate are empty, GetUpdateFiles returns null, and GetUpdate never contacts the server. A program built on this class cannot find out whether its installed files are stale, and it cannot fetch new ones. It should ask the server for the list of current files for this software and version. It should find the files in its own folder that are missing or whose MD5 differs, offer the user an update, and download those files. If the server cannot be reached, nothing on disk should change.

Today every piece of the update path is a stub. GetUpdate returns null. GetRemoteFilesWithMD5, GetLocalFilesWithMD5, ComputeMD5ForFile and GetUpdateFiles all return null too, and CheckUpdate and AutomaticUpdate have empty bodies. So a caller gets either nothing or a null list. The method names already describe the design: fetch a remote manifest of files with MD5s, hash the local files, and compare the two.

I'll build GetUpdate on the class's existing GET helper. It sends the query "GetUpdate?" with Soft and Ver, both run through Uri.EscapeDataString, so a name with spaces or an ampersand doesn't break the request. When GET fails it probably hands back error text, not JSON. So the callers wrap JObject.Parse in a try/catch and return quietly. That gives the "no server, no change" behaviour without adding a separate error channel. GetRemoteFilesWithMD5 reads the "Files" object into a string dictionary.

For the local side, the manifest keys look like relative paths with forward slashes, such as a file under a subfolder. I'll take the full path of the base directory and make sure it ends in exactly one separator. Then I'll cut that prefix off each file found recursively and turn the platform separator into '/', so the keys line up with the remote ones. ComputeMD5ForFile gives uppercase hex with the dashes stripped. The server may well send lowercase, so the comparison in GetUpdateFiles uses OrdinalIgnoreCase. A file is listed when it has no local entry or when its hash differs. I could compare by version number alone, since Ver is already sent, but hashing catches a single damaged or missing file, which a version check would miss.

AutomaticUpdate fetches the list itself and does not take one from CheckUpdate. That keeps it callable on its own, at the cost of a second request when the user confirms from CheckUpdate. Each file downloads from Url plus "Files/" plus the relative name into the base directory. First I call Directory.CreateDirectory on the target's parent, because a new file may sit in a subfolder that doesn't exist yet. CheckUpdate only shows a Yes/No MessageBox with the count, titled with Soft, when the list is non-empty.

The tests should pin three things down. First, GetUpdateFiles leaves out a file whose lowercase hash matches the local copy, and it names both a changed file and one that doesn't exist locally. Second, AutomaticUpdate against a small local server creates a missing file in an existing subfolder and overwrites a changed one with the served bytes. Third, AutomaticUpdate pointed at an unreachable address leaves the program folder's file list exactly as it was.